When no server can be reached, the login window should still open normally. It should show the application version, raise no error dialogs, and simply leave out the server announcement. A network outage or bad proxy should never lock users out of the login screen.

The existing login test runs only with the server available. It checks that the announcement text arrives, that the lcVersion label shows the assembly version of frmLogin, and that no message boxes appear. Nothing covers the offline case. The login form probably fetches its announcement over the web while it loads, so a failed request may throw or pop up an error before the user can log in. The form's load path needs a look to confirm this, and it may need to tolerate the failure quietly.

To simulate the outage, I will point WebRequest.DefaultWebProxy at a dead local port and restore the previous proxy in a finally block, so other tests are unaffected. I prefer this to editing the configured service address because it is process-wide and takes one line to undo. It does rely on the form's requests using the default proxy, which WebClient does. The test should pin down that the form actually opens and closes through Application.Run, that the version text matches the online run, and that no messages are recorded.